The web orders form in the Api2Cart v1.1 module is hard to read because of its local variable names. Two unrelated search objects, one for order details and one for transaction details, are both called dRow. A grid data-source index is called transRow, as if it were a row object. The selected cart is also held in a throwaway local that only gets copied into the field. This is part of a wider naming cleanup across the web module. The wanted result is clearer names and no change in behaviour: pulling orders and previewing receipts must work exactly as they do now.

When a cart is picked in lookupCartCreds, the form parses its EditValue to a long. It looks up the matching entry in GlobalWM.Instance.ValidCartCreds, stores it in a local called cart, copies that into _currentCart, and starts bgwPullOrders. Later the code opens viewA2Cv1_1_OrderDetailsService, builds a viewA2Cv1_1_OrderDetailsSearchDTO, and optionally sets its StatusList from the selected _webStatuses. It then runs SearchBy and groups the results by A2COrderId. A second block does the same with viewA2Cv1_1_TransactionDetailsService and groups by TransactionId. In the receipt preview path, it gets the focused handle of the Transactions detail view, turns it into a data-source index, and uses that index into orderVm.Transactions.

Nothing here is broken. The problem is readability. The name dRow suggests a data row, but both objects are search criteria DTOs, and reusing one name across two using blocks makes them easy to mix up when scanning. transRow holds an int from GetDataSourceRowIndex, not a row, so the name hides what the check against -1 is testing. The cart local adds a line for no reason.

I will rename the search DTOs to orderSearch and transactionSearch, since each one describes its own query. I will rename transRow to transIndex, and assign the FirstOrDefault result straight to _currentCart. The other files in this cleanup use the same approach: meaningful loop and result names such as employees, cartInfo, carrier and webWarehouse, and shortened type names. I could pull the two search blocks into a shared helper, but that would change structure rather than names, and this pass should stay purely cosmetic. Each DTO is scoped inside its own using block, so the new names cannot clash.

The edge cases are about keeping behaviour exactly the same. FirstOrDefault can still return null, and _currentCart gets that null just as before. Whatever the background worker does with a null cart stays as it is, and I am not touching it here. The -1 check on the index, the null-conditional access on orderVm, and the later null check on transVm all stay the same. Only the identifier used for the index changes. Every place that used dRow inside each block must switch to the new name, including the StatusList assignment and the SearchBy argument. The compiler will catch any I miss.

No new test is really needed, but a manual check should confirm three things. First, choosing a cart still pulls orders, both with and without status filters. Second, transactions still group under their orders. Third, previewing a receipt from a focused transaction row still opens the right transaction. An existing UI or integration test over this form, if there is one, should pass unchanged.